The data-source layer no longer builds. It refers to enum members by names that the shared enums do not define: ServerUserType, UserLicenceTypeMode, SaveRoleElement, SecurityManagementOpenMode, SqlServerLoginMode, SaveUserElement, TlsOption, and a WebExceptionStatus value in one place. The server, MySQL and SQL Server data sources all need to use the member names the enums actually expose, keeping each check, default and URL choice as it works today. Until they do, none of these data sources compile, and user management, role saving and the security-management web links cannot ship.

In this data source, several members point at names that no longer exist. The Windows-user check looks for ServerUserType.NTFSUser or Builtin. GetUserLicenseType falls back to UserLicenceTypeMode.UserDefined when there is no DataSource or no LoginInfo. Role saving passes SaveRoleElement.Everything. The security-management URL switch branches on ListRepositoriesRoles, ListUsers and ListRoles. The cause is a mismatch in names, not in logic, so I will map each reference onto the enum's current member: LocalWindows, Default, Role, and Repository/User/Role for the open modes. I will leave the surrounding control flow alone. That includes the IsUserGroupsURLSupported choice between RolesRepositories and RepositoriesRoles, and the 30-second cache path through SupportedServerUserTypes.

The role save needs care. The comment above it says SaveRoleElement.Everything is always sent, so the saveElement argument has no effect. The call will now pass SaveRoleElement.Role. I need to check in the enum whether Role covers the same scope Everything did. If it does not, role saving may write less than before, and the comment must be corrected either way. The licence-mode fallback is similar: I should confirm that Default means what UserDefined meant for callers that branch on this value.

The same renaming reaches the sibling data sources. The MySQL source needs SqlServerLoginMode.Custom, ServerUserType.SqlServer, SaveUserElement.Repository/Serials and TlsOption None/Ssl/X509. The SQL Server source needs AzureActiveDirectoryInteractive and IntegratedSecurity. WebExceptionStatus.UserCancelled becomes RequestCanceled. The TlsOption cases share one branch, so regrouping them does not change the flow. I should still look at what that branch does per option. Tests should pin down the URL returned for each open mode, with and without user-groups support; the fallback licence type when LoginInfo is null; and which SaveRoleElement value reaches Client.SaveRole.